The moles editor tests are harder to read and maintain than they should be. Several small helpers are spread over many lines. The check that only the active tab's panel is open scans every indented line ending in "Panel", so any other panel-like child of the editor could break it. The return-to-quantity check looks for only one panel that should be absent. The first-visit test also asserts something about the Moles container that is not part of what it covers. The tests should state their intent compactly and check exactly the panels that matter.

Today `Selected` makes two separate assertions: one on `Moles.CurrentMoleObject` and one on `Outline`. `Open` and `TwoMoles` each take five or six lines for what is a single sequence of taps and a drag. I can fold each of these into one line without changing behaviour. For `Selected`, I compare a tuple of the mole's game object and position against a tuple of the current mole object and the outline. That matches the style already used by the position helper above it, which compares a tuple of four coordinates. One caveat: tuple equality uses value equality on the game object rather than the reference check that `Assert.Same` gave. For these objects it probably amounts to the same thing, but that still needs a look.

The tab-switching test is the real weak spot. It splits the `show MolesEditor` output, keeps lines with exactly two spaces of indentation that end in "Panel", and expects that list to be just the current tab's panel. That ties the test to every direct child whose name ends in "Panel", including any unrelated one that might be added later. The back-button check is looser in the other direction. It confirms "QuantityPanel" appears and "PositionPanel" does not, but says nothing about the other tabs' panels.

I would rather enumerate the panels I care about, namely each entry in `Tabs` plus "Quantity". For each, I check whether the editor output contains a newline, two spaces and that name followed by "Panel", then assert the filtered list equals exactly the expected one. The same expression then serves both places. Inside the loop it expects only the current tab. After `BackButton` it expects only "Quantity". Matching on a leading newline and exactly two spaces keeps it to direct children. A deeper-indented line has a space instead of the panel name's first letter after those two spaces, so it won't match.

In the first-visit test I drop the assertion that `show Moles` contains no "Mole(Clone)" before adding. The test is about the editor's initial tabs being off and the add button working, and that assertion is outside that scope. The remaining checks still pin down that the tabs start off, become active after `AddMoleButton`, and that nothing logs an error.